Several places write a log buffer to a text file under the logs folder, each with its own copy of the same steps: create the folder, open a writer, write each line. The copies have drifted, since only some clean invalid file-name characters or clamp the count to the buffer. The processing log should be written the same way as the others.

Today WritePLog checks that game.Data.RuleVar(948) is at least 1 and that plogcounter is above -1. It then creates the logs directory under game.AppPath, opens logs/name.txt for overwrite and writes plog(0) through plog(plogcounter). The event, AI and DC2 AI logs have near-identical blocks, but the AI versions also replace invalid file-name characters, and the AI one also clamps the count to the array's upper bound. I am moving all of these onto one shared writer in HandyFunctionsObj, called with a name, the buffer and the last index, so those safeguards live in one place and every log gets them.

In this method the rule-var and counter guard stays at the call site. plogcounter is still reset to -1 afterwards whether or not anything was written. I still need to confirm that the shared writer handles a List as well as an array, since DC2AI passes its List with Count - 1. A test should check that nothing is written when RuleVar(948) is 0 or the buffer is empty. With entries, logs/name.txt should be overwritten with exactly the buffered lines, and the counter should be reset afterwards.